Several operations on the ICL web communication service break in normal use. Building the service object outside a call fails when no operation context is present. Running a scheduled task by an id such as "Schedule2" fails instead of running that schedule. If the cloud API throws while starting a "get files for backup" or "get directories for backup" pass, the service stays stuck and refuses every later start with the "End… MUST be called" error. Selecting the cloud service type should map correctly onto the API's own enum. These should all behave correctly so clients can drive backups reliably.

The constructor of IclWebCommService calls OperationContext.Current.GetCallbackChannel unconditionally. A host that creates the singleton itself, before any call arrives, has no operation context, so this dereferences null and the service never comes up. The callback field is only a convenience: DoScheduledTask already re-reads the callback channel from the current context at the start of the call, and I expect the other reporting operations to do the same, though that needs a check. So I'll guard the constructor read with a null check rather than restructure how callbacks are held. If some operation uses _duplexCallbacks without refreshing it, a host-built instance would then hit a null later. That is worth confirming.

In StartGetFilesForBackup and StartGetDirectoriesForBackup the "started" flag is set before the CloudServicesAPI call. If that call throws, the flag stays true and every later Start is rejected until an End call, which the client has no reason to make after a failed start. I'll make the API call first, keep its result, then set the flag and return. A false return still sets the flag, as it does now. Only an exception leaves it clear. That keeps the change narrow and doesn't guess what a false result means for the End pairing.

DoScheduledTask takes ids like "Schedule1".."Schedule3" or "All". The current parse does TrimStart('S'), which strips only the leading capital S and leaves "chedule1". Convert.ToInt32 then throws a FormatException. Taking the substring after the "Schedule" prefix yields the number. "All" still maps to zero. An id shorter than the prefix, or one with a non-numeric tail, still throws. I'll leave that as it is and fix the doc comment to name the real id format. A test should feed "Schedule1" and "Schedule3" and check that the right number reaches StartScheduledBackup, and check that "All" passes zero.

UseCloudServiceType assigns the service's CloudServiceEnum straight to CloudServicesAPI.CloudServiceType, which is typed as SelsaVel.Enums.CloudService. I'll convert explicitly through int. That relies on the two enums sharing numeric values. I should compare their members before relying on it, and a test could round-trip each member and compare names.

Finally, the DeployLX.Licensing.v4 using directive looks unused in this file. I'll drop it, after confirming the build still compiles without it. Nothing else outside this file should need to change.